On the copy-scene enter window's Exp page, the team routes end in the wrong place. Pressing Team Enter without a team, confirming that a team should be built, opens the team window. So does choosing "Go to team" when Enter Alone is pressed while in a team. In both cases the enter window closes, but the activity window it was opened from comes back on top of the team window and hides it. The player should end up on the team window, with the enter window closed and the activity window not returning over it.

Both Exp-page team routes end in the same two steps inside EnterModelPanelLogic. ShowTeamInfo shows UI 125 and then closes UI 314. JumpTeamUI shows UI 125 with a callback that fires Event_UpdateTeamInfo, and then closes UI 314. UI 125 is the team window and UI 314 is the copy-scene enter window. The team window does appear. The trouble is the plain CloseUI(314): closing the enter window this way probably also brings back the window that was open before it. That window is the activity window, and it lands over the team window that was just shown.

The fix I want is to close 314 in both places with the CloseUI overload that takes a second argument, passing false. I expect that argument to decide whether the previous window is restored. I still need to read UIManager.CloseUI to confirm that meaning before I rely on it. Another option is to close the activity window explicitly after closing 314. That would be a race against whatever restores it, and it would hard-code knowledge of the caller's history into the panel. Telling the close not to restore anything states the intent directly and keeps both routes consistent. I am leaving the ShowUI(125) calls and the JumpTeamUI callback as they are.

I think the new-team route reaches JumpTeamUI, since the team is built and Event_GotoTeamInfo carries the player to the team window. The "Go to team" choice probably reaches ShowTeamInfo. I am changing both so the outcome does not depend on which path a button takes. Other places that close 314 normally should still restore the activity window, for example when the player backs out of the enter window. So the default close stays as it is everywhere else.

The tests need to cover both routes from the Exp page. For the first, I open the page with the existing solo-enter helper and take its object 10, which has the caption "Team Enter". I click it and check the prompt "You are not in a team. Build one?", then confirm with OK. I wait until the main player is team leader and TeamRootUI is open. For the second, I first build a team the same way through a small helper that returns the Team Enter button. I then close the team window and the activity window. Next I press Enter Alone and check the prompt "You are in a team. Leave it and enter alone?" with a cancel button labelled "Go to team", and click that button. In this route I also count CG_RequestGoToCopyScene in the server log before and after. "Go to team" must not send a copy-scene request.

The restore happens after the close, not at the moment the team window opens. So an immediate check that the activity window is closed could pass by luck. Each test therefore waits up to 30 frames for the activity window to appear and ignores the result of that wait. Only then does it assert three things: the team window is still open, the enter window is closed, and the activity window is not open. That gives a late restore time to show up and fail the test.

Both tests must leave the player as they found them, because a team would change the flow of later tests. Each one closes the team window through its close button, waits for it to go, asks the TeamManager to quit the team, and waits until the main player is no longer in a team.